The mass-times-mode-shapes tool form is hard to read and maintain. Its locals and parameters have meaningless names such as f1, f2, list, numArray, num3, str3, str4, list1, numArray3 and numArray4. Someone reading the code cannot tell the mass file path from the table title, or the mass row from the shape row. The companion force tool needs the same cleanup. The goal is to give everything descriptive names so the logic reads clearly. Behaviour must stay exactly the same: same messages, same table layout, same headers, and same skipping of rows.

The form has three parts. doesFileExist checks a path and warns the user when the path is empty or missing. The button handler reads the mode shapes and then the mass file from txtF2. It calls MASSxPHI, flattens the resulting SortedList into a string table, and shows that table in FrmViewTable. MASSxPHI walks the mass keys. For every node-dof that has both a mass row and a shape row, it multiplies each shape entry by the first mass value. The logic is sound. The problem is that almost every local has a placeholder name. In MASSxPHI, numArray3 and numArray4 hold the shape and the mass, num2 is the mass row length, and list1 is the result. That makes it easy to misread which array is scaled and which supplies the factor.

I'm treating this purely as a rename, with no restructuring. I considered fixing things the code invites along the way: the handler declares numArray up front and reuses it for both the first row and the loop rows, and MASSxPHI declares its scaled array outside the loop. Moving those declarations or splitting the loops would change the shape of the code, and reviewers need to be able to confirm at a glance that nothing else changed. So I keep each variable's scope and reuse exactly as they are. Only the names change.

I'm choosing names by meaning. f1 in doesFileExist becomes fileName. f2 becomes massFileName, because it is passed to GetDataFromNodeDofFile as the mass input and appears in Title2. In the handler, list becomes scaledShapes, numArray becomes row, num3 becomes rowIndex, str3 becomes key, and str4 becomes title. In MASSxPHI, list1 becomes result, numArray3 becomes shape, numArray4 becomes mass, num2 becomes massLength, str becomes key, and numArray becomes scaled.

I have to watch for collisions. The handler already uses a local called fileName for the mode shapes path in Title2. Renaming doesFileExist's parameter to fileName is fine because it lives in a separate method. Inside the handler I must not introduce a second fileName, which is why the mass path gets its own name. Inside MASSxPHI, length stays as is since it already reads correctly. The new names key, row, shape and mass must not clash with anything else in scope, so I'll check each method after renaming.

I'm preserving the edge cases as they are. The early returns on empty lists and on zero lengths stay. Node-dofs that have a shape but no mass still produce no output row. The table width still comes from the first row in key order. Keys are still split at the first dash. The scaled array is still sized from the first shape row while the loop bound uses each row's own length, and I'm not altering that. The message strings "Reading mass file ", "Matrix multiplicating ... " and the Title2 text keep the same literal parts, so the user sees identical output.

The sibling force tool has the same doesFileExist and f2 pattern. There I'll apply forceFileName, modeCount, stepCount and modalForces so the two forms stay consistent. For verification, the project should compile, and then a comparison run on one mode shapes file and one mass file should produce identical table cells, headers MS_0 onward, the same title, and the same Title2. The mass-only key case should still be dropped. A missing path should still produce the same "does not exist" dialog.